The family image size limit in the image editor only applies when the new value is a BitmapImage. When the editor supplies the image as a byte array, the check is skipped and oversized images get through. The 250000-byte limit should hold for both forms.

Right now `imgFamilia_EditValueChanging` returns early unless `e.NewValue` is a `BitmapImage`. Only then does it compare `StreamSource.Length` against 250000 and set `e.IsCancel` and `e.Handled` to keep the previous image. The editor can evidently hand over raw image data as `byte[]`, probably depending on how the image is loaded or bound. In that case the guard bails out and no size check runs. I'll widen the guard so it lets through either a `byte[]` or a `BitmapImage`. The measured length becomes the array's `Length` for bytes and `StreamSource.Length` for bitmaps. I'm keeping one comparison and one cancel path rather than duplicating the cancel block for each type.

Null or other values, such as a cleared image, still return early, so clearing keeps working. A `BitmapImage` with a null `StreamSource` would still throw, as it already does today. Tests should check that a byte array of 250001 bytes is cancelled and one of exactly 250000 is accepted. They should check the same boundary for a `BitmapImage`, and that a null value passes without cancelling.